Several handlers in this form parse a text box into a local variable called `num1` and then check it against a limit. The name tells a reader nothing. In one handler the value is the start time for a match, written as a number where anything under 1000 becomes 1500. In the text-changed handlers for textBox29, textBox30, textBox33 and textBox34 it is a clock time, reset to a default when it goes over 2400. I want these locals to say what they hold so the checks read clearly. Behaviour must stay exactly the same.

In each of these handlers the code runs `int.Parse` on a text box's text, stores the result in `num1`, and compares it once. In the save routine, a value below 1000 sets textBox36 back to "1500" before the command is built. In the four TextChanged handlers, a value above 2400 sets the box to "1000", except textBox30, which gets "1300". After that comes the Step_Change and spinner bookkeeping. The only problem is the name. `num1` hides whether the number is a match start time or a time of day, and that is exactly what gives the 1000 and 2400 limits their meaning.

A simple rename is the smallest fix that makes the meaning clear. I will use Norwegian names, although the form's other names, such as Spin1_Old and Step_Change, are English. The save routine gets `StartKampTid`, and the four clock handlers each get `Klokkeslett`. Pulling the limits into named constants or sharing a helper across the four near-identical handlers would also help. But that widens the change and risks altering the different default strings per box, so I am leaving it alone for now. Each variable is local to its own method and used only in the very next comparison, so using the same name in four methods causes no clash. As far as I can tell, no other code refers to these locals.

Nothing about behaviour should move. The comparison operators, the limits, the replacement strings and the try blocks around the parse all stay as they are. A useful test would check that the existing cases still hold. Entering 800 in textBox36 should still store 1500. Entering 2500 in textBox30 should still give 1300, and in the other three boxes 1000. Input that does not parse should still be handled by the same surrounding try blocks as before.